The sponsored-loans ledger query on BN_Loan, Select_DaftarMoein_3, is tested only for its active/inactive filter. Its settlement filter (all, not settled, settled) has no test against a real database. The concern is loans made by BN_Loan.Insert_: their IsSettlement stays NULL until Update_IsSettlement runs, and a careless comparison could drop them from the "not settled" list. I want coverage on an Updater-built database showing that a new, untouched loan is listed as not settled and that a loan marked settled is listed only as settled.

The test class already has a case for Select_DaftarMoein_3 that counts a customer's sponsored loans under ShowAll, ShowActive and ShowInactive, always with IsSettlement_DropDown.همه_وامها. It runs on the whole database the Updater makes, with its first rows. The settlement dropdown values تسویه_نشده and تسویه_شده are never exercised, so nothing guards how the query treats IsSettlement.

The risk comes from how loans are born. BN_Loan.Insert_ leaves IsSettlement NULL, and only Update_IsSettlement sets it. A filter that asks for "not settled" by comparing the bit column to false would miss every loan that was never touched. The query probably folds NULL into false with ISNULL(IsSettlement,'False'). I want the test to prove the observable result, not assume the SQL text. I also want one direct check of that expression in a select list: it should come back as a Boolean False, not the string 'False', because the fallback takes the bit column's type.

I will build the data through the layer's own methods rather than raw inserts where I can. In one transaction I create two loans with Insert_, each with its own Guid from Functions.Get_UniqueIdentifier, and find each RowID through UniqueIdentifierValue. I set each loan's status to 3 with Update_BN_Fix_LoanStatus_ID. Probably the query, or the data it joins, wants a status set, so I match what a working loan looks like. BN_LoanSponsor has no insert helper I plan to use, so I write its row with a plain command on the same connection and transaction. Then I mark only the second loan settled with Update_IsSettlement, and commit.

I sponsor both loans by customer 9, not 8. The existing test counts customer 8's loans and asserts exact numbers, and these rows are committed, so reusing 8 would break those counts. The loop index k goes into Insert_ so the two loans differ in that argument; which field it fills still needs a look, but a distinct value per loan seems the safe choice.

The assertions compare exact RowID arrays under ShowAll. The not-settled filter must return only the first loan, the NULL one. The settled filter must return only the second. If the first array is empty, NULL is being treated as neither settled nor unsettled. If both loans show up in either list, the filter is being ignored. The final scalar check pins the type behaviour of the ISNULL fallback on the first loan's row.

The class header comment lists what runs on the Updater-made database. It mentions a customer's sponsored loans, so I will extend that phrase to say active or settled. I will also put a short comment above the new test noting that loans from Insert_ stay unsettled, with IsSettlement NULL, until Update_IsSettlement is called. No production code needs to change for this unless the not-settled assertion fails. In that case the filter in Select_DaftarMoein_3 is what needs fixing.